The voice packet reassembly method in VoiceChatUtl keeps a user's collected packets in a local variable called voiceList1. That name says nothing about what the list holds. Related code is being cleaned up so that local names describe their contents. This method should read the same way, with the reassembly logic and its behaviour left exactly as they are.

Once the last packet arrives (package_index is no longer less than package_num), the reassembly code fetches the sender's packet list from voiceDict using voiceData.user_id. It rejects a totalData_length that is negative or larger than the packet count times PACKAGE_DATA_SIZE. It then allocates byteData and copies each packet in, stopping if a packet's data_length would run past the end of the buffer. On either error, and after calling PlayCollectedData, it clears the list and removes the user's entry. The local holding that list is named voiceList1. The numeric suffix hints at a second list that does not exist, and it hides the fact that this is one user's packets.

I'm renaming it to userVoiceList at every use: the bounds check, both clear-and-remove error paths, the copy loop, and the final cleanup. I'm not restructuring or extracting anything, so the checks, the log messages and the order of clear and remove all stay as they are. The only risk is missing one reference. The compiler will catch that because the old name stops existing. No new test is needed. Any existing reassembly test should pass unchanged, covering a valid multi-packet message, an oversized totalData_length, and a packet that would overflow the buffer.